In the metrics page setup, the tab items are held in locals named ti and ti2. The names don't say which tab each one is, so the code is harder to read. I want them renamed after the tab they hold, with no change in behaviour, to match the naming cleanup going on in the UI model code.

The setup block builds two TabItem objects. The first wraps _NetworkMetricsView under the header "Network". It is added to MetricsTabs and made the selected item, and then UpdateZoomInOutStatus runs against the network model. The second wraps _AudioMetricsView under "Audio" and is only added. Both locals exist just to be added, and the network one also to be selected, yet ti and ti2 tell nothing about which is which. That matters most right where SelectedItem is set, because the nearby comment explains that the zoom buttons follow the Network tab.

I'll rename them networkTab and audioTab. I won't inline them. The network tab is used twice, so a local is still needed. Keeping both as locals also keeps the two blocks parallel. This is a pure rename inside one scope. Tab order, the selection, the zoom status call and the timer setup all stay as they are. I should check that neither new name clashes with anything else in the method. There is no new behaviour to test, so building and checking that Network is still the tab selected at startup is enough.